Every place that sends a data query, adds or removes a change handler, or hides a UI panel has to cast the data or UI id to int first. This clutters every call and hides the real id type. Callers should be able to pass the ids directly.

Right now this state sends LJMsgDtQuery with (int)LJDataGlobal.IdDtGameInfo in two places. One is in Enter with a plain QPAll. The other uses a QPAll with Refresh set to true, and both report back through OnDataQueried. The same cast appears on every LJMsgDtQuery, LJMsgDtAddChangeHandler and LJMsgDtDelChangeHandler, and on the LJMsgUIHide for LJUIGlobal.IdConnect. The probable cause is that the message constructors take a bare int while the ids have their own type, so each caller converts by hand. I would rather make the messages accept the id type than keep the casts or add int overloads next to them, because overloads would let the loose form linger.

Once the constructors change, a leftover (int) cast at any call site probably stops compiling. So every sender across the project has to move together, including files I have not touched yet, and I still need to search for them. The result must not change. Each message should carry the same id value as before, and the refresh query here should still ask for IdDtGameInfo with Refresh set. A test should pin down the id that arrives at the data target for each query and handler registration.